When the example host boots with the US region, nothing shows whether push registration worked. The device's stored push token and the token the game server recorded for the account are never printed. Running with --region US should report both once the boot reaches the main menu, so registration can be checked end to end from the console.

Right now the program runs the input loop, calling RunUntilQuiet for each line and Act for lines that reach the else branch, and then stops GameServer and returns. Nothing reports push registration at any point. Registration probably finishes asynchronously after the boot, so the token may not be set yet when input ends. I only want this check for GameGlobals.Region == ReleaseRegion.US, and only when Application.loadedLevelName is "MainMenuScene", which means the boot actually completed.

Before GameServer.Stop, I keep calling Step until PersistentDataController.Instance.UserPref.DeviceToken is non-null, with a cap of 3000 steps so a registration that never finishes cannot hang the run. Then I look up the account in GameServer.Accounts by User.MongoId. I use TryGetValue because the account may be missing, and in that case I print null for the server side. The output is one "[push]" line showing both tokens, so a test can assert that they match. A second test should cover the missing-token case, where the line still prints after the cap. I also update the header comment so the --region option notes that US prints the token.